The scripted UI tests can scroll-zoom the camera but never exercise the right-button drag that turns the view about its target. A regression there would go unnoticed. The test should hold the right mouse button, move the pointer, release it, and confirm the camera actually rotated.

The camera section of this test checks that a scroll step changes CameraControl.Scale to 1.05. It then moves on to the edit toggle's tooltip. Nothing covers orbiting with Mouse1 held, even though that is the main way users turn the view. I'll record Camera.main.transform.rotation first. Then I'll drive the sequence through the same command interface the test already uses: "down Mouse1", "mouse 1060 540", "up Mouse1". I'll check each reply's prefix ("Holding", "Pointer", "Released") with Ok and run frames in between so the controller sees the drag over time.

Comparing exact quaternions would be brittle under float noise, so I'll assert that Quaternion.Angle between the before and after rotations is over one degree. That proves a real turn without pinning the rate. The pointer target needs to move far enough from wherever the cursor rests to produce a visible turn. The down, mouse and up commands already have support in the test command handler.